In the main menu script, the coroutine that fades the screen out and then loads a scene takes a single build index, but both the parameter and its doc comment call it "levels", plural. That reads as if it were a collection. Rename it so it plainly reads as one scene index, matching the clearer variable names going in elsewhere.

FadeOutWithDelay takes an int, finds the SceneFadeInOut component on the "Scripts" object, and sets its fadeOutDelay to 0. It then calls FadeToBlack, waits 0.6 seconds so the screen is black before the scene loads, and calls Application.LoadLevel with the argument. The argument is only ever one build index, yet it is named "levels" in both the signature and the summary comment. I'll rename it to "level" in the signature, the comment and the LoadLevel call. That also matches the OnLevelWasLoaded(int level) convention used elsewhere in the project.

This is a pure rename inside the method, so behaviour doesn't change. Callers pass the value positionally and C# parameter names only matter for named arguments. I still need to check whether any StartCoroutine call uses the string overload with a named argument, which is unlikely. No test is really needed beyond a check that the menu buttons still fade out and load the intended scene. The same kind of renaming is happening in the camera, music, worm and end-of-level scripts at the same time.